The MQTT advanced settings page does not correctly show a will topic that ends right at the events path with nothing after it, such as "devices/dev1/messages/events/". Users should see the topic exactly as the device reports it, so they can check and edit their cloud settings.

The topic helper looks for a message tag in the topic, probably the events segment held in strMsgTag. It takes the text after that tag as strUrlString, URL-decodes it, and then calls Replace on the whole topic to swap the encoded part for the decoded one. When the topic ends exactly at the tag, strUrlString is empty. String.Replace throws on an empty old value, so the page cannot show the will topic. Replace also has a quieter fault: it would rewrite every match of that text anywhere in the topic, not just the tail after the tag.

Rather than add a special case for an empty tail, I'll rebuild the topic from its own parts: the substring up to begin plus the tag length, then the decoded tail. This handles the empty case with no extra branch and never touches text before the tag. The branch condition that decides when this code runs does not change. The test fakes a device that answers %01GETMQTPCWT with "!devices/dev1/messages/events/". It calls the page's RefreshAdvancedMqtt with the SettinqMqttAdvanced control and checks that m_txtWillName shows "devices/dev1/messages/events/", so the leading response marker is stripped and the path comes through unchanged.